Tests in the park service suite generate temporary plates that repeat too easily, so runs can clash with earlier records for the same plate. The fee test also parks the car for an awkward duration. Plates should be effectively unique per run and the parking time cleaner.

Plate() builds "粤T" plus the last five digits of DateTime.Now.Ticks. Ticks count 100 ns units, so modulo 100000 wraps every 10 ms. Two tests, or two runs leaving rows behind, can easily produce the same plate. A repeated plate can then pick up a stale parking or order record and skew the quoted fee. I'm widening it to modulo 100000000, formatted as eight digits, which wraps only every 10 seconds. That keeps the helper self-contained, which I prefer to adding a counter or a random source. I still need to check that the plate column and any plate-length validation accept ten characters.

In CalcMoneyQuotesTheRuleFeeAndStoresTheOrder, the car currently enters 135 minutes before now. I'm moving that to 150 minutes, probably so the elapsed time lands further from a charging-unit edge and small delays before DateTime.Now is read don't change the bill. The ParkTempCar summary hard-codes "2 h 15 min", so I'm dropping the duration from it. The test should still pin down only that the fee is positive and that the order is stored.